Several things go wrong on the serial (radio module) reader path. The COM-port probe never reports success, because NGEApi.GetFirmwareVersion returns an error status even when the module answers. The NXP Set EAS access operation is not run on a serial reader. A read aimed at a tag that is not in the field needs to end with RFID_ACCESS_TAG_NOT_FOUND instead of waiting with no limit. The serial job tests should prove that all three work. They should also stay on module behaviour and not mix in argument-validation checks.

Today NGEApi.GetFirmwareVersion sets retVal to NGE_API_STATUS.NGE_API_ERROR in its finally block, right before port.Disconnect(). That block runs after every successful try, so the method always returns the error status, even when the module answered. Any caller that checks the return value, probably including the probe behind RFIDReader.GetAvailableCOMPorts, treats a working port as a dead one. The fix is to stop overwriting retVal there and let finally only disconnect. The real failure path still throws OperationFailureException, so callers still learn about errors. In the serial test I want to assert that the call returns NGE_API_STATUS_SUCCESS on a port with a RadioModule behind it, not just call it and ignore the result.

Second, the serial access dispatcher switches on ACCESS_OPERATION_CODE but has no case for ACCESS_OPERATION_NXP_SET_EAS, so an NXP SetEASWait on a serial reader never reaches the module. I'll add that case next to the other NXP ones, such as reset read protect, and follow the same pattern. With a tagID it calls nGEAdapter.SetEASWait. Without one it calls SetEASEvent with the access filter. I'll pass accessOperationParams.m_SetEASParams and antennaInfo. That the adapter exposes both entry points with those signatures still needs a check against the adapter class. I'll extend the existing NXP test right after the read-protect steps. A SetEAS with the correct password, 0x55556666, should succeed. One with a wrong password should fail with RFID_ACCESS_NO_RESPONSE_FROM_TAG, which matches how read protect already behaves with a bad password.

Third, a tag-directed read for an EPC that is not in the field. The stop trigger the controller builds uses STOP_TRIGGER_TYPE_TAG_OBSERVATION_WITH_TIMEOUT with N = 1, but it never sets TagObservation.Timeout. I'll set it to 500 so the observation gives up if the tag never appears. The error then probably comes back as RFID_ACCESS_TAG_NOT_FOUND and the wait does not hang. I'll pin that down at the start of the write/block-write test with a read of the user bank for an EPC that no simulated tag carries.

I'm also taking three InvalidUsageException assertions out of this test class. They cover an unsupported baud rate on Connect, GetAvailableCOMPorts(1234), and adding a prefilter with TagPatternBitCount of 0. They check argument validation, not what the radio module does, and they make tests about capabilities, filtering and port probing harder to read. Whether that validation is covered elsewhere still needs a look, so I won't claim it is.

The same pass touches a few nearby things. Reader capabilities should carry isTagMovingStationarySupported from the native caps' TagMovingStationarySupported, the way isAntennaRfConfigSupported is already mapped. The network test will assert that flag. The network tests will also check that antenna-wide SetConfig and SetRFMode reach antennas 1 and 4, and that DeleteAll on an access sequence clears earlier operations.

Edge cases: the 500 timeout decides how long a missing-tag read takes, so it must not cut off reads of tags that are present. The existing read assertions in the same test cover that. For SetEAS, the event variant with no tagID is not tested here, so I'll keep it parallel to the reset-read-protect branch to limit risk.